When a material tile content is highlighted before its inner tile has been created, the highlight is lost. The tile later appears without the highlight. Highlighting should apply whenever the tile is built, so that the visible state matches what was requested.

Right now `Highlight(bool)` on `MaterialTileContent` only forwards the value to `_item.Highlight` when `_item` is non-null. `_item` is created lazily, in the method that resolves a `MaterialTile` through `IoCSetup.Resolve`, hooks up `OnClickEvent` and adds it as a child. That method returns early in some case before it builds anything. If a caller highlights the content before that point, for example while it is still virtualised or not yet shown, the call does nothing. The freshly resolved tile then starts unhighlighted.

I'll keep the requested state in a private bool field. `Highlight` sets it every time, then forwards it as it does now. When `_item` is resolved, I copy the stored value onto it before adding it as a child. I prefer this to forcing eager creation, because the control is clearly meant to build lazily. A test should highlight first, trigger creation, and check that the tile is highlighted. It should also check that a later un-highlight still reaches the existing tile.